The main window code behind of SlurryImpedMeasApp has misspelled identifiers and unclear loop variable names that make it harder to read and search. The current-page field is spelled "currnet", and the window-bounds initializer is spelled "Inital". The loop over page toggle buttons uses the cryptic name "om", and the loop over page objects calls each page "frame" even though it is a Page. There is also a redundant cast in the screen-area calculation. I want these cleaned up with no change in behaviour, so the file reads correctly and future searches for these names find them.

This is a naming cleanup in the main window class, and nothing in the runtime behaviour should change. The field m_currnetPage holds the active E_PAGE, starting at E_MEAS, and it is assigned in the toggle-button click handler. The private method InitalizeWindowBounds is called from the Loaded handler, right before SetDefaultLanguage. I rename the field to m_currentPage and the method to InitializeWindowBounds. Both are private, but other partial-class files or later parts of this file may still use the old field name, so I need to search the project before calling it done. The compiler will catch anything I miss.

In the click handler, the foreach over m_pageTbl binds a KeyValuePair of ToggleButton to E_PAGE under the name "om". That name says nothing. I call it pageButton, since its Key is the button that gets re-checked or unchecked, and its Value is the page passed to ChangePage. In the margin routine, the loop casts each value of m_pageNameTbl to Page but names it "frame", which suggests a Frame control. Calling it page matches the type. The existing comments, including the one explaining why the clicked button is re-checked, stay as they are.

The one change that is not a rename is in the multi-screen area calculation. There, screenWindowArea.Width and Height are both cast to long before they are multiplied. Once the left operand is a long, the int right operand is promoted anyway. Dropping the second cast keeps the multiplication in 64-bit arithmetic, so the overflow protection the comment describes is still there. I will not drop the first cast: without it the product would be computed in int first. The comparison against maxArea does not change.

I don't think a new test is worth writing for renames. What matters is that the build succeeds, that clicking a page button still leaves exactly that button checked and switches the page, and that the window bounds and screen selection at startup behave as before. If there is a test for the screen choice, it should pin down that a large intersection area still compares correctly as a long value.